In this message code, the fields of one message type are known only by numbered names such as identifier500 through identifier504, and the request sent by call 244 sets a field called identifier494. Reading the size calculation or the caller gives no hint of what each field holds. I want these fields to carry names that say what they are: the id, type, sender user id, creation time, data list, and the play codes passed in the request. Wire format and behaviour must stay exactly as they are.

The size calculation adds up five fields. Three are optional strings, each counted only when it is not null. One is an int64 counted only when it is not 0L. The last is a list of sub-messages; null entries in it are skipped, and the comment says the writer skips them too, so the computed size still matches the bytes written. Every one of these is called by a number (identifier500 to identifier504), so from the code I can only tell a field's type, not what it means. The caller for call 244, in both its synchronous and asynchronous paths, fills a new identifier142.identifier493 by setting identifier494 = PlayCodes. The value plainly holds play codes, but the target name says nothing.

I mean to rename the fields to Id, Type, SenderUserId, Created and Data, and to rename the request field to PlayCodes. This is a rename and not a comment on each numbered name, because the names appear in several places that a comment would not travel with. The conditions stay exactly the same: the null checks, the 0L check, the Count check and the skipping of null entries. Only the names change. The declarations, the write and read methods, and any other users of these members probably live elsewhere and need the same renames, and I still need to check them so that nothing keeps pointing at an old name. Names such as identifier1047 and identifier142 are not part of this step.

A test should show that serialising a populated message gives the same bytes as before, and that the computed size equals the number of bytes written. It should include a Data list that holds null entries and a Created value of 0. A further test should confirm that call 244 still sends the play codes in its request.